The coordinates dataset in DatosAccess is loaded from dsCoordenadas.xml in two separate places: once in the constructor and again inside getFilaCV. This is duplicated logic. If the file name or the loading steps change, it has to be fixed twice. One shared way of loading it is wanted, with no change in behaviour.

Right now the instance field coordenadas is built empty, and the constructor fills it by calling ReadXml on carpeta & "dsCoordenadas.xml". The shared getFilaCV does the same thing itself. It creates a new dsCoordenadas, reads the same file, and looks up the indice_cv row. The loading is copied because getFilaCV is Shared and cannot use the instance field. I plan to move the loading into one private Shared function that returns a filled dataset. The field initializer will call it, and so will getFilaCV. That lets me drop the explicit constructor altogether.

I am choosing a function that returns the dataset rather than a Shared cached copy. That keeps the current behaviour exactly. Each instance and each getFilaCV call still reads the file fresh, so no stale state or sharing between instances appears. The function can only use carpeta from a field initializer because carpeta is Shared and is initialized first. If the file is missing, the error surfaces when the object is created, just as it does today. A test should check that a new DatosAccess still has its data loaded. It should also check that getFilaCV returns the same fila as before for a known indice.